Some helper code builds parentless GlobalDataSources collections for its own use: the one-off collection behind a lookup by id, the read-only filtered view, and the collection filled by LoadToCollection. The factory gets only a null parent for these, so it cannot tell them apart from ordinary collections. They should be flagged as internal creations, the same way the other collection types now do it.

Right now all three places ask the factory for a GlobalDataSources collection by passing only null. The lookup path then calls Init(id) to fetch one member. CreateFilteredView calls Init(Collection), stores the filter as text and locks the view read-only, so Add and AddMany throw. LoadToCollection fills its collection through bulk loading. Because the factory sees nothing but a null parent, it probably builds these throwaway collections as if they were ordinary ones. Other collection types have the same problem. Their calls currently use a mix of named boolean arguments (readOnly, noCache, isTopLevelCollection, isInternalCreation) or no arguments at all. They are moving to one form: a null parent plus true.

I'll follow that form and pass (null, true) positionally. A named argument would tie each call to whichever parameter name a given factory method uses, and those names differ across the types. I still need to check that the GlobalDataSources factory overload accepts a second boolean and what it does with it. Nothing else about these paths changes. The null check after creation stays for the lookup and the view, while LoadToCollection uses the result directly. Tests should confirm three things: lookup by id returns the member, a filtered view still throws on Add and AddMany, and LoadToCollection still returns a populated collection.